The shop scene's builder creates the game settings but never gives them any money labels, so the gold and emerald counts at the top of the screen have nothing to show in. The shop screen should display both counts in a top panel. Other scenes that need these counts should be able to reuse the same setup.

Today Build calls Common.Settings() and throws away what it returns. It then sets up the kitten, fading, the UI root and Panel_shop. The GameSettingsScript fields label_gold and label_emerald never get assigned, so the settings have no labels for the player's gold and emeralds. I plan to keep the settings object that Common.Settings() returns. Right after the UIRoot exists, I'll add a "Panel_top" child holding a "label_gold" UILabel and a "label_emerald" UILabel, and assign both labels to the settings.

The slot machine and the new item shop need the same top bar, so I'm putting this in an internal static helper on ShopScene that returns the top object. The slot machine can then hang its stars counter under that panel instead of rebuilding the bar. The slot machine and item shop builders will change to call the helper.

A test should check three things. First, that Panel_top sits under UI Root. Second, that it holds both labels by name. Third, that settings.label_gold and settings.label_emerald point at exactly those two labels and are not null.